Building a server package fails when any selected car has no skins folder. The build stops partway, and the user still gets a "Package is complete" message. The fake AssettoCorsa.exe may also stay locked. A car without skins should just get an empty skins folder. A build that really does fail should report the error instead of claiming success.

Right now worker_RunWorkerCompleted shows "Package is complete" no matter what happened, because it never looks at e.Error, so a DoWork exception is silently treated as success. The most common such exception comes from the skins loop. For each car I create the server-side skins folder, then call GetDirectories on the car's own skins folder. When that folder is missing, it throws DirectoryNotFoundException and ends the whole build. I'd rather check Directory.Exists and `continue` than wrap the loop in try/catch. That way the car keeps its empty skins folder and a real I/O error still surfaces. The skip has to come after the folder is created, and it's probably the last step for that car, though the rest of the loop body still needs a look.

Separately, serverFile.Create() returns a FileStream that is never closed, so the empty AssettoCorsa.exe handle stays open. Adding Close() fixes that. In the completion handler, e.Error should produce an error box that includes its message. Whatever catch DoWork has, it must let the exception reach the completion handler. A test should check that a car without skins gets no skins, and that a freshly created empty file can be reopened exclusively.